The report view in the PRM client breaks in several ways when there is no text output control and the report is shown in the web browser control. Building the temporary text control dereferences the missing output control. The refresh cleanup can release a lock it does not hold. Generating note text ignores an assessment form's own formatting template and always uses the user's default. Cancelling a generation request can hand back a null task instead of one that completes. The report should render, refresh and cancel reliably in both display modes and honour the assessment form's template.

Right now the text-measuring routine sizes its temporary IPrmTextControl from this.outputTextControl.Size. It does this twice: once for the initial size, and again when it caps the width at 750 and reuses the output control's height. When the view uses prmWebBrowser instead, outputTextControl is probably null, so this throws. I'll size from outputTextControl when it exists and fall back to prmWebBrowser.Size otherwise. When capping the width, I'll take the height from the temporary control itself, so the output control is only touched once.

In the refresh path, the finally-style cleanup calls Monitor.Exit(InRefresh) whenever InGenerateText isn't entered. Some path apparently reaches that point without having taken InRefresh, for example after an early return or when entering failed. Monitor.Exit on an unowned lock throws SynchronizationLockException. Checking Monitor.IsEntered(InRefresh) as well keeps the existing handoff intact: if generation started, the continuation still releases both locks.

For the template, the code always calls CurrentUser.GetFormattingTemplate(visit.ClinicalNoteTypeUid, "rpn"). I'll prefer this.assessmentFormFormattingTemplateUid when it isn't Guid.Empty and keep the user lookup as the fallback. Restricted visits still switch to the access-denied template afterwards, so that override stays in place. The field itself needs checking: something must populate it alongside visitAssessmentFormUid, probably in the code that sets up the assessment form.

The generation method checks the cancellation token synchronously and returns null if cancellation is requested. That check happens at return time, while the task is still running, so later cancellation is missed. It also gives callers a null Task, which they will await or ContinueWith and fault on. Instead I'll chain a continuation on TaskScheduler.Default. It yields a completed null result if the token was cancelled by the time the task finishes, otherwise the original task, and Unwrap flattens it. This assumes the task is a Task<object> or compatible; that needs confirming. Tests should cover the web-browser mode with a null outputTextControl, a refresh exit without holding InRefresh, selection of the assessment template versus the default, and cancellation during generation producing a non-null task whose result is null.